Some of the prop placement code in the ObraTor namespace is harder to read than it should be. The preview outline color is written as an opaque decimal number. A local flag in the preview refresh is named as if it only tracked position, though it also covers prop, variant, scale and height. A flag in the scale-change logic talks about a rock "minimum" when it actually records the top height step. The rock height helpers are full of redundant casts and temporaries. Clean this up so the intent is obvious, with no change in behavior.

The preview outline color is built from the integer 65280. That value is 0x00FF00, which is pure green in an RGB-packed integer. In decimal nobody can tell that at a glance. Writing the same constant in hex keeps the exact value and makes the color readable. The alpha of 255 stays as it is.

In the preview update path, a local called positionChanged decides whether to rebuild the preview. The checks behind it cover more than position. They look at whether a preview exists, the prop, the variant index, the scale percent, posY and the height offset. The surrounding comment is about snapping, so the name steers readers toward position only. I'll rename it previewChanged, since a change in any of those fields should trigger a rebuild. The logic stays the same, including the early return when nothing differs.

ChangeScale has the worst name. oldScaleWasAtRockMinimum is set from m_rockHeightStepIndex >= oldMaxHeightStep, which is a comparison against the maximum step. The comment beside it agrees: the rock sat at the top step. Later, when the flag is true, the index is set to the new maxHeightStep. So the name says the opposite of what the code does, and someone could "fix" the comparison to match it. Renaming it wasAtMaxHeightStep lines it up with the comparison and the comment. I'm not touching the >= comparison or the clamping that follows.

The height helpers cast m_scaleMultiplierPercent to float before dividing by 100.0f. Dividing by a float literal already promotes an int operand, so the cast does nothing. Multiplying by RockHeightStepDivisor has the same issue, because the other operand is already a float. GetMinRockHeightStep also stores its result in a temporary only to return it. I'll drop the casts and return the CeilToInt result directly. The arithmetic is identical.

GetRockHeightOffsetFromStep copies the step index and the divisor into long locals and passes them to ThicknessTilesF.FromFraction. Passing the int field and the constant straight through should compile through implicit widening to long. That holds if FromFraction takes longs, as the old code implies, and if it has no competing int overload that would bind differently. I should check FromFraction's overloads before relying on it. If an int overload exists with different semantics, I'd keep the explicit casts.

Since this is meant to be behavior-neutral, tests should pin down the current values. The outline color should still equal green with alpha 255. For GetMinRockHeightStep, the documented examples should still hold: scale 100 gives -4, 40 gives -1 and 160 gives -6. GetMaxRockHeightStep should still match its documented example and never return below 0. The offset from step -4 should still be -1 tile. A scale-change test should check that a rock at the top height step stays at the new top step after the scale moves either way. Preview rebuild should still fire when only the variant or the height offset changes.